Three small defects in the common helpers need fixing. When the write in SaveToAPing throws, the error is shown but the code still reads the ping register as if the write had worked. Each screen print leaves a full-size bitmap and its graphics object undisposed, so repeated printing wastes memory and GDI handles. The factory-path lookup always creates the folder under Personal, even when the caller asked not to create anything. Each helper should do only what it says: stop after a failure, release its resources, and respect the caller's choice about creating folders.

In SaveToAPing the catch block shows "SaveToAPing - COMMON call" plus the exception and then falls through to DeviceComm.ReadRegister(pingreg), so a failed write still goes on to a register read. That read is probably pointless after a failed write, and its result would be taken as a real answer. I will return 0 from the catch, which ends the call at once. I still need to check how callers treat 0, and whether they can tell it apart from a real register value. A test should force the write to throw and check that ReadRegister is never called and that 0 comes back.

The print routine creates a Format32bppPArgb Bitmap the size of myForm and a Graphics from it, then never disposes either. Each print leaks both, and GDI handles are limited, so repeated prints could eventually fail. I could dispose them by hand after the loop, but an exception in CopyFromScreen or PaintPicture would skip that. Stacked using blocks release both on every path. The copy loop has to move inside the inner block so region1 is still alive while destPrinter.PaintPicture and EndDoc run for each of nCopies. The bitmap is drawn in PaintPicture before EndDoc is called, so disposing it at the end of the using blocks should be fine. It is worth confirming that destPrinter keeps no reference to region1 after EndDoc.

In the factory-path code the folder under the Personal special folder plus AppSubDir is created whenever it is missing. I will make creation depend on CreateIfMissing as well as on the folder being missing. That name is probably already a parameter of the method, since nothing else changes alongside this, but I need to check it is in scope and that callers pass true where they rely on the folder existing. A test should ask for the path with CreateIfMissing false and confirm no folder appears, then ask with true and confirm one does.